The categories load in this modal's init still calls the session cache with the old argument names (func, cacheTimeInMinutes, allowExpired). Those no longer match the session service's cache method, so this call site needs to use its current signature while keeping the 500-minute cache lifetime.

Init fetches categories through _session.GetCachedAsync under the key "AvailableCategories". It passes func, cacheTimeInMinutes: 500 and allowExpired: false. The ISessionService signature is GetCachedAsync(key, getDataAsync, secondsTilExpiration, forceTryForNewData), so those names don't bind. The lifetime is now in seconds, so I pass secondsTilExpiration: 500 * 60, which keeps the 500-minute intent. I drop allowExpired, and I don't map it onto forceTryForNewData, because that parameter means "skip the cache", not "allow stale data". The comment on the service says a failed fetch already falls back to any cached copy, even an expired one, so the old allowExpired: false has no equivalent. That is a behaviour point to keep in mind. Leaving forceTryForNewData at its new default means a fresh cached copy is used.

The user load in another file and the other callers move to the same names. The existing comment about Init repeating the Category adds still holds, and I leave that alone. A test should check that the key "AvailableCategories" gets a lifetime of 30000 seconds. It should also check that a cached, unexpired entry is returned without needing the fetch result.